Winning the Tutorial stage always sends the player to the StageSelect screen, even when they started the tutorial from the Title screen. After a tutorial win, the player should go back to whichever screen they came from, Title or StageSelect, so the flow feels consistent.

Today, when OnCloseSuccessUI fires on a win, it waits 0.5 seconds. If StageIdManager.NowStageId is Tutorial_1, it loads "StageSelect" without condition. Any other stage takes the else branch, which returns to the stage and is left untouched. The tutorial can be entered from Title as well as from StageSelect, so a player who came in from Title lands somewhere they never chose. StageIdManager already records NowPreviouStatus with a previouStatusEnum that has both Title and StageSelect values. Branching on that value reuses what the caller already sets, so I don't need a new flag.

I treat Title as the only special case and keep StageSelect as the fallback, so every other previous status behaves as it does now. The comment needs updating to match. A test should start Tutorial_1 with NowPreviouStatus set to Title, win it, and check that the loaded scene is Title. A second case should confirm that the StageSelect path still loads StageSelect.